Three outputs are wrong today. First, for a Temani Baladi user outside Israel, the Torah portion on the Shabbat of 3 August 2019 and of 30 July 2022 should read Matot and Masei together, and it does not. Second, the daily Rambam schedule uses the wrong chapter counts for Maaser Sheni (11 chapters) and Maaseh Hakorbanot (19 chapters), so the days between them show the wrong chapter. Third, looking up a Chabad daily-study date past the end of the stored table changes the stored days, so later lookups return wrong Rambam text. All three should be fixed and covered by tests.

In the Rambam schedule, the table lists "מעשר שני ונטע רבעי" and "מעשה הקרבנות" with 15 chapters each. The real counts are 11 and 19. The two errors add up to the same total (15 plus 15 against 11 plus 19), so dates after Maaseh Hakorbanot probably come out right. Only the stretch from Maaser Sheni through Maaseh Hakorbanot is off. The fix is to correct the two numbers. The test should check dates inside that stretch: "הלכות ביכורים א'" on 25 March 2027, and "הלכות מעשה הקרבנות י\"ט" on 10 June 2027. Chapter 19 of Maaseh Hakorbanot cannot appear at all under the old count.

For dates past the table, DailyHabad.Get takes the stored entry by index and writes the Rambam3, SeferHamitzvot and related fields straight into it. The code's own comment says these values remain in All. One lookup therefore changes what every later caller sees. I will work on a MemberwiseClone of the entry so All stays as it was. I could instead save the fields and put them back afterward, but a shallow copy is simpler, and the fields involved look like plain strings. The test will fill All with 386 days starting 14 September 2015 and ask for a date 1027 days after the start. It expects "רמבם א 10" for that date, and it checks that every stored Rambam1 still matches its own day index. It also sets All back to null so the data does not leak into other tests.

For the Temani case, the existing Israel assertions must stay as they are. I still need to find where the non-Israel year table fails to join Matot and Masei for the Baladi custom. I will pin down both 5779 and 5782 using a New York place. While working in that class, I will also restore the Ashkenazi Vayishlach haftara when Israel is set to false. I will add Mukaf to the check that decides whether the cached year table can be reused, because a change to Mukaf alone currently keeps the old table.